The Token property that links a piece to the board tab it sits on is spelled "Anexasdoem". That looks like a typo of "anexado em" ("attached at"). The misspelling has spread through Token, Board's hint-move search and all the board, power-up and level tests. Anyone reading or searching the code trips over it. Please rename it to the correct spelling everywhere it appears, including the backing fields, the doc comments and the tests. Nothing about how the game behaves should change.

Today Token exposes the property Anexasdoem, backed by the serialized fields _anexasdoem and _lastanexasdoem. The setter saves the previous tab, clears the old tab's Token when the tab changes, and points the new tab back at the piece. When the new tab is not null it also sets EmMovimento to 5 and resets Board.board.LastMovementTickCount. The name is used heavily: in the Token header comment, in Board's move-hint patterns (peca.Anexasdoem.Coluna/Linha over and over), and in this test class. Here it is used to check which column a power-up was made in, to snapshot each token's tab before a shuffle, and to check that a self-shuffle leaves the piece on its own tab. The "s" in the middle is simply a misspelling of "anexado".

I'll do a straight rename of the property to Anexadoem, of the fields to _anexadoem and _lastanexadoem, and of every mention in comments. The setter logic stays exactly as it is. I'll rename rather than keep an old-name alias, because an alias would keep the typo alive and split usage between two names.

The main risk is the [SerializeField] attributes on the backing fields. Renaming a serialized field can drop values stored in scenes or prefabs. I probably need to check whether any asset stores these fields, and add FormerlySerializedAs if one does. I'll also search the whole project, including files I haven't opened, such as the rest of Token and any editor scripts, for leftover uses of the old spelling, case-insensitively so the lowercase field names are caught too. The existing tests should compile against the new name and pass unchanged. Examples are BoardRulesTests' hint-arrow and self-shuffle checks, PowerUpTests' Whirlwind count, and LevelTests' position check. No new test is needed, because getting a clean build with unchanged results is the check that behaviour is the same.